The third command-line argument to the toast launcher is stored in a variable named `model`, yet it is really the caption for the toast's button. It defaults to "Got it" when empty. The misleading name makes the code hard to follow, so it should say what the value is.

Right now the method reads four positional arguments into `title`, `content`, `model` and `version`. If the third is empty, it swaps in "Got it" and passes the value to `_Toaster.Show` in the slot after the timeout. The comment about the fallback already calls it a button caption, so the name `model` is just wrong. It probably comes from some other use and reads as if it were a device or data model. Renaming the local to `buttonCaption` keeps behaviour identical: same index, same default, same argument position in the call. A wider change, such as named arguments or reworking the parsing, would go beyond a naming fix.

This is only a local rename, so nothing outside the method should need updating. The parameter name on `Show` itself probably deserves a look for the same confusion. A test would check two things: an empty third argument still produces "Got it", and a non-empty one reaches `Show` unchanged.